Our OData code is built against the old `System.Web.OData` namespaces. The newer Web API OData package moved everything under `Microsoft.AspNet.OData`, so our extensions, controllers and configuration no longer compile against it. I want the API project moved onto the newer package with everything working as before. That includes our custom resource-set deserializer, which reaches into a non-public helper inside the OData assembly by its type name.

The namespace move is mechanical almost everywhere: swap each `System.Web.OData.*` using for the matching `Microsoft.AspNet.OData.*` one. The custom `MSODataResourceSetDeserializer` also names its base class fully qualified, so that reference changes too. The risky spot is the fallback at the end of the expected-type lookup. After returning `readContext.ResourceEdmType` when that is available, it calls `Assembly.GetType("System.Web.OData.Formatter.EdmLibHelpers")` on the assembly that holds `ODataResourceSetDeserializer`. It then invokes the non-public static `GetExpectedPayloadType` through reflection. The compiler can't see that string. If I only fix the usings, the build passes, but `GetType` returns null at runtime and the call fails with a NullReferenceException.

I'll change the string to `Microsoft.AspNet.OData.Formatter.EdmLibHelpers` and keep the reflection approach rather than rewriting the lookup. Before relying on it, I still need to confirm that `GetExpectedPayloadType` in the new package is still non-public static. It also still has to accept the same (type, path, model) arguments, or the invoke will fail at runtime. Other files only need their usings swapped. One needs an `Environment` alias, because the broader `Microsoft.AspNet.OData` import probably makes that name ambiguous there. A test should post a collection payload when `ResourceEdmType` is absent, so the reflection path actually runs and resolves the expected type without throwing.